XLabel2 still depends on the host application: it imports DorneTo and reads the visual-styles switch from Program. That keeps it from being reused outside that program. Its disabled text colour also cannot be set by callers or by style code.

XLabel2 currently imports DorneTo only to read Program.useVisualStyles in OnPaint. When that flag is off, it falls back to base.OnPaint. The related controls, XLabel and XRadioButton, are being moved to read the flag from SelvaRa.VisualStyles.useVisualStyles, so XLabel2 should follow the same pattern. Then it no longer refers to the application's Program class, and the DorneTo using can go. I won't leave a forwarding property in Program. The point is to cut that dependency, not wrap it.

DisabledColor currently has a private setter, so neither the designer nor the colour-scheme code can change it. The scheme code now sets disabled colours per scheme; dark_red, for example, uses (120, 60, 60). I'm making the setter public and keeping the default of (100, 100, 100). A test should check three things: with the flag off, painting goes through base.OnPaint; with it on, the custom painting is used; and an assigned DisabledColor is kept afterwards.